Some locals in the price update service have names that hide what they hold. The value passed as the average change of a price run is called `changed`, which reads like a count or a flag. The branch lookup used during import is called `byCode2`. Both should get names that say what they are, so the code is easier to review and harder to misread, with no change in behaviour.

When the price run result is built, `changed` holds the mean of each row's PercentChange, rounded to 2 places, or 0 when there are no rows. Next to the unchanged-count and blocked-count arguments of PriceRunResult, that name suggests a number of changed lines, which it is not. I'll call it `averageChangePercent`, which matches the comment above it. In the import path, `byCode2` is a case-insensitive dictionary of branches keyed by Code. The "2" tells a reader nothing, so it becomes `branchByCode`. I'll update its single TryGetValue use, where a missing code still adds the "no branch with code" error for that row and moves on.

This is a rename only. Nothing is computed differently, and the results and error messages stay the same. The same kind of cleanup is happening elsewhere in the solution, for example `on`/`one` in the label service and `cur2` in the MyInvois mapper, so naming stays consistent across files. Since both variables are locals, I only need to check that no other identifier in scope already uses the new names. Existing tests on run results and on unknown-branch import errors should pass unchanged. If a test is missing, it could confirm that the average percent and the per-row branch error stay as they are.